The `SplitExtendedData` helpers name their key positions `idx_first`, `idx_second`, `idx_forth` and so on. These names don't match the keys they hold. `idx_second` is the Subnet position, there is no "third", and "forth" is misspelled. That makes the extraction logic hard to check and easy to break. I'd like names that say which key each value locates, with no change to the output.

The method looks up the positions of "DHCP", "Subnet", "IpAdd", "PA" and "ECU" in the response. It requires each of DHCP, IpAdd, Subnet and ECU to be above 0, and PA to be beyond Subnet. It then joins three pieces: DHCP up to IpAdd, Subnet up to PA, and ECU to the end. Finally it turns tabs into CRLF. When the check fails, the comment says the response comes back unchanged. The variables carry ordinal names that have nothing to do with key order, so reading the substring bounds means mapping numbers to keys every time. I'll rename each one after its key as `startDHCP`, `startSubnet`, `startIpAdd`, `startPA` and `startECU`.

I'm keeping this a pure rename rather than reshaping it into a table of keys or a shared helper. The conditions and bounds must stay exactly as they are. That includes a key at index 0 counting as missing, and the single ordering check between PA and Subnet. Another file has an identical `SplitExtendedData`, and a sibling version uses Subnet, MacAdd, BaseT, Firmware, Build and PA. Those get the same `startX` naming so the copies stay consistent. A test should fix the output for a typical response, and check that input missing a key, or with PA before Subnet, comes back unchanged.